The test that posts the form and checks for the number-validation message next to the bad box never checks that the page offers the submit button it fakes. If the button's markup changes, the test could still pass while no real user can submit. The test should fail in that case.

Right now SubmittingShowsTheNumberCheckBesideTheBadBoxAlone fetches the page from Site.Url and pulls __VIEWSTATE and __EVENTVALIDATION out of the hidden fields. It then posts a form dictionary that sets btnSubmit to "Submit", alongside a bad value "12a" and a good value "12.5". Nothing checks that the first GET actually contains a btnSubmit button. So the test proves the server handles a hand-made postback, not that the rendered page lets someone send one. If the button were renamed, given a different value, or dropped, the post would probably still be processed and the test would stay green.

The simplest fix is to assert the exact input markup in the fetched html, matching type, name, value and id, before building the form. An exact string match is brittle if attribute order or the self-closing style changes. Still, it pins down precisely what the postback relies on, and it needs no HTML parser. Nothing else in the test has to change.